This test file imports the entire System namespace, yet the only thing it uses from it is EventArgs, passed when the tests invoke the form's button8_Click handler. That broad import adds names to the file's scope for no real benefit and can lead to short type names resolving to something unintended. I want the file to bring in only what it needs and to state the one System type it uses explicitly. The tests must keep exercising the same handler with the same arguments and make the same assertions.

Today the file opens with using directives for System, System.IO, System.Linq and System.Windows.Forms. As far as I can tell, the only use of the System import is EventArgs.Empty. Each test passes it as the third argument to t.Call("button8_Click", null, ...), after setting up answers with t.Answer(DialogResult.OK). In one test that call happens inside a FileStream opened with FileShare.None on Tasklist.xlsx. FileStream, FileMode, FileAccess and FileShare come from System.IO. DialogResult, CheckBox, Label and DataGridView come from Windows Forms. Select comes from Linq. None of those depend on the System directive.

I plan to drop using System and write System.EventArgs.Empty at each call site. This is simpler than keeping the directive and adding an alias, and it is tidier than a global using elsewhere in the project. The argument passed to the handler stays exactly the same object, so nothing about how button8_Click behaves changes. One thing I still need to check is that no other unqualified System type appears in the file. Likely candidates would be Exception, Action, Func, Environment or Path-related helpers used in parts I haven't looked at closely. Any such use would fail to compile once the import is gone, so I'll search the whole file for them.

No new test is needed, since the existing assertions still pin the behaviour: the Monitoring.xlsx rows, the label9 text, the first grid row's Task value, and the count of answered dialogs. The check here is that the file compiles cleanly and every test in it passes with the same results as before.